When an enemy requests aggro, the swarm manager is supposed to demote the farthest currently attacking enemy back to swarming so the requester can take its place. The search for that enemy looks at the wrong group, so the rotation of attackers does not work as intended.

In the aggro-request handler, the code calls FindFarrestEnemy with SwarmStatus.ATTACKING but passes Waves[Wave.Index].swarmingList as the list to search. The status argument and the list disagree. The enemy found, if any, then goes to FromAgroToSwarming, which only makes sense for an enemy that is actually attacking. So the handler either finds nothing or picks an enemy that is already swarming. The attacker farthest from the player never gets demoted, and the check against aggroEnemies that follows works on the wrong state. The fix is to search attackingList, so the list matches the status filter and the intent of the transition.

The null check and the check that the enemy found is not the requester stay as they are. A test should fill attackingList up to aggroEnemies at set distances from the player, fire E_EnemyRequestsAgro from a swarming enemy, and assert that the farthest attacker moves to swarming. A second test should cover the case where the requester is itself the farthest attacker, where nothing should change.